Some local variable names in GameManager say the opposite of what they hold. When loading a level's star thresholds, the string read from the "starTimesData_" key is called scoreData, and the one read from "starScoreData_" is called timeData. In the two star-saving methods, the level name is stored in a variable called sceneIndex, though it is a name and not an index. Anyone reading or changing this code can easily mix up time and score thresholds. The names should match the data they hold, and nothing else should change.

When a level loads, GameManager reads two comma-separated strings from PlayerPrefs. The first, under "starTimesData_" plus the current level name, is parsed into oneStarTime, twoStarsTime and so on, but it sits in a local called scoreData. The second, under "starScoreData_", fills oneStarScore, twoStarsScore and so on, yet it is named timeData. The code works because each local is only used inside its own block, but the names are swapped. The comments nearby ("fills the score thresholds") make the mismatch even more confusing. In setNewStarsScore and setNewStarsTime, the local sceneIndex holds SimulatorManager.I.currentLevelName, which is a string name, so that name is also misleading.

The fix is a pure rename. The local read from the times key becomes timeData, the one read from the score key becomes scoreData, and sceneIndex becomes levelName in both setters. I am keeping the PlayerPrefs key strings, the parsing, the empty-string check and the zero fallback exactly as they are, so saved data is read the same way. I considered pulling the repeated split-and-parse into a helper, but that changes structure beyond what is needed to fix the naming, so I will leave it. Both setters still write to the same "_currentLevelStars" key. That is a behaviour question that deserves its own look, not a reason to widen this change.

The variables are method-local, so no other code refers to them and nothing else needs updating. A test does not need new assertions. Existing behaviour still has to hold: a level with stored times and scores should end up with the same thresholds in the right fields, and an absent key should still give zeros. After the swap, I will check that each block assigns from its own local and that no reference is left pointing at the other block's variable.